The test classes for the game each carry their own private copies of the same helpers. There is one for fast travel to a location, one for placing a level object the way the editor saves it, one for spawning an NPC from its prefab, and one for tapping a GUI button by name. The copies have drifted apart: the wait limits differ, the argument lists differ, and they differ on whether the game must be running again after the load. I want one shared version of each helper, used by every test class, so the tests behave the same way everywhere and a fix only has to be made once.

This file has its own private `travel(locationId)`. It looks up the `LocationDef`, calls `travelToLocation(def, 0f)`, and waits up to 900 frames for `Application.loadedLevelName` to match the def's `sceneName` with `Time.timeScale > 0f`. Then it steps 10 frames. `place<T>` builds an inactive GameObject at `pos` and adds a trigger `BoxCollider` of the given size and the component `T`. It calls `Build.serialized(go)`, runs `setup(t)`, and then activates the object. `gateAt` uses the same pattern for a `Gate`, with its bars piece and the open pose 3 m above. The other test classes have near-copies of these. One travel variant calls `travelToLocation` without the `0f`. Another waits 600 frames on a hard-coded scene name and never checks the time scale. So the same idea gets slightly different behaviour in each class.

The shared `Game` class is the natural home, because every test already goes through `Game.newGame`, `Game.runUntil` and `Game.tap`. I'm moving this file's travel logic there unchanged, since it is the strictest of the variants. The call sites become `Game.travel("EasternForest")`. For object placement I'm taking the `place(name, pos, setup)` shape that the items tests already use, which takes an `Action<GameObject>`. Keeping it non-generic lets one helper serve both `place<T>` and `gateAt`. Those two stay as thin wrappers here: they put their parts on the object inside the callback and return `GetComponent<T>()` or `GetComponent<Gate>()`. I could have added a generic overload to `Game` instead, but the items tests need the raw GameObject, so the GameObject-returning form covers everyone.

One behavioural difference needs care. The old helpers called `Build.serialized` right after adding the component and before the inspector fields were filled in. The shared helper runs the whole setup first and only then serializes and activates. That matches "fields set, then saved, then woken" better. But if `Build.serialized` really round-trips the object, every field set in setup has to survive it. For the gate that means `gatePieces`, `unlockConditions` and `consumeKey`, plus whatever the callers of `place<T>` set. `GatePiece` holds transforms of the object's own children, so they should resolve. I still need to look at what `Build.serialized` does to non-serialized fields. The shared helper also does not step after activation. That is fine here, because neither local helper stepped before. The items tests add their own `EngineRunner.step(5)` after placing a chest.

The button tap in the ride test becomes `Game.tap("BtnCameraMode")`. It now finds the object as a `SimpleGUIElement` rather than a `SimplePushButton`. It is still looked up by name, and a push button is probably a GUI element, so the tap should reach the same object.

While I'm in this file, I'm changing the sound-pool assertion to the `Assert.Single(collection, predicate)` overload instead of filtering with `Where` first. It checks the same thing, exactly one HUMAN combat source, and the failure message should be more useful.

No new test is needed. What has to hold is that the existing jobs still pass unchanged through the shared helpers: J14's world-map travel, J70's ride and dismount, the music fade across travel, and the gate and trigger jobs. The gate jobs matter most, because they show whether the setup-before-serialize order keeps the gate's pieces and unlock conditions intact.